Dragging downloads out of the WPF client into some drop targets produces no files, or an empty drop, and then shows an empty "Drag & Drop Download" error dialog. Some targets ask for the file group descriptor before they start the async operation. At that point no descriptors have been built, so the target sees an empty list and its file contents requests fall out of range. Drops should deliver the full file list whichever order the target uses. The error dialog should appear only when there are real error messages to show.

Right now the file descriptors are built only inside StartOperation, which loops over this.items and calls PopulateFileDescriptors. The comment there admits the gap: before StartOperation runs, the descriptor group is empty. The file group descriptor handler caches descriptorBytes the first time it is asked, and it does so only when the cache is null or empty. A target that queries the descriptor before StartOperation therefore gets an empty group. Worse, that empty result can stick if GetFileGroupDescriptorBytes returns a non-empty header for zero items, which I'd need to check. Either way the later FILECONTENTS indices don't match.

I'll put the population into one idempotent helper and call it from both places, StartOperation and the descriptor request path, just before GetFileGroupDescriptorBytes. A boolean flag stops a second pass from adding the descriptors twice. Both calls can come from different threads, since StartOperation can run off the UI thread, so I'll guard the check-and-populate with a lock. I'll lock on itemDescriptors, which probably is the collection PopulateFileDescriptors fills. I'm setting the flag before the loop, so an exception during population won't be retried. I'd rather live with that than risk descriptors being added twice. The simpler choice, removing population from StartOperation, would break targets that call StartOperation first. Building descriptors in the constructor might cost too much for drags that never complete.

Apart from this, the completion handler always sends an ErrorMessage, even when errorMessages is empty. I'll send it only when the count is above zero.

Tests should cover both call orders and check that the descriptor count stays the same when both paths run. They should also check that no error message goes out after a clean download.